Hovering over a T-tap in the diagram can crash or draw the wrong vertical line in two cases. One is when the T-tap has no connected shape yet. The other is when the parent connection's source and destination share the same X coordinate, so the connection is vertical. Hovering should work in both cases: the default line when nothing is connected, and a sensible side when the connection is vertical.

In TTapMouseHoverGeometryProvider, GetVerticalLineGeometry takes the centroids of the parent connection's source and destination. It then reads tTapShape.ConnectedShape.GetCentroid() without checking for null, so a T-tap with nothing attached throws while the user hovers. I add an early return to base.GetVerticalLineGeometry when ConnectedShape is null. That keeps the parent provider's default behaviour and avoids inventing a new geometry. I put the guard before the device centroid is read. The source and destination centroids above it don't depend on ConnectedShape.

IsPointAboveLine computes the slope as a division by startPoint.X - endPoint.X. For a vertical connection that denominator is zero, so the comparison becomes meaningless and the side test breaks. For that case I decide the side from the sign of (endPoint.Y - startPoint.Y) * (pointToCheck.X - startPoint.X), so the result follows the direction from start to end. A point exactly on the line gives false. Tests should cover a null ConnectedShape, vertical lines in both directions with the device on either side, and the existing sloped cases staying the same.